The main window's "About us" menu click should log a settings tracking event under the operation name the tracking module now uses for that action. At present the handler uses an older operation name, so the file no longer lines up with the tracking module. The file also carries several unused `using` directives that should be dropped.

In `TopMenuItem_Click_1`, the handler calls `TrackingPointManager.Instance.TryTrackSettings` with `SettingsOperationType.OpenAboutUs`. It passes a lambda that returns `TrackingPointBuilder.BuildAboutUsProperties()`. The settings operation type appears to be named `AboutUs` now. A stale member name would either stop the build or record the event under the wrong category. The fix is to point the call at `SettingsOperationType.AboutUs` and keep the properties builder unchanged. I am not adding an alias back to the old name, because one name per action keeps the reported data consistent.

While editing the file, I am removing the `using` directives for `Brireria.Base.Utils.Enum`, `Brireria.Base.Utils.Helper.ResourceDictionary`, `Brireria.Bll.Device.Common.Helper` and `Brireria.UI.Common.Resources.ResourceDictionary`. Nothing left in this file should depend on them, but the build will confirm that. Other callers of `OpenAboutUs` elsewhere in the project still need a look. A test should check that clicking "About us" sends a settings event of type `AboutUs` with the about-us properties.